The multi-monitor utility and its callers carry misspelled public names: the interface is IMutiMonitorUtil and the method is GetMoniterNameCenterPosition. The same kind of typo appears elsewhere too, for example ShowWindowOrderComamnd and SelectBackgroudOpacity. These names are awkward to search for and easy to mistype. All of them should be spelled correctly without changing behaviour.

Today MultiMonitorUtil implements an interface whose name drops an "l", IMutiMonitorUtil. Its method for finding the monitor that holds a rect's centre is spelled GetMoniterNameCenterPosition. The logic itself is fine: it takes the rect's centre point and looks for a screen whose WorkingArea contains it. Only the names are wrong, so the fix is a pure rename. Adding correctly spelled aliases next to the old names would leave two names for the same thing, and nothing suggests outside code depends on the old spellings.

Renaming the interface and its member means updating every reference in the same pass. That covers the interface declaration, IWindowTag's property, MainWindow's property, the tag window's pass-through property, and getMonitorName in WindowTagViewModel. While I'm there, I'll fix ShowWindowOrderComamnd and SelectBackgroudOpacity. Any XAML bindings to those property names probably need the same update, and that still needs a look, because a stale binding fails silently at runtime rather than at compile time. A test should check that the centre-point lookup still returns the right monitor, or string.Empty when no monitor matches.